The battle tests cover icons and other parts of a story battle. Two player-facing paths have no tests. The first is reviving after the team falls. Each revive should cost more gems than the one before. When the player cannot pay, the revive should be refused: no gems are taken, the team stays down, the revive count does not move, and the player is sent to the gem shop instead. The second is resuming a battle after the app is paused and relaunched. The player should get back exactly the battle they left, including statuses, cooldowns and positions. Both paths involve money or lost progress, so regressions here hurt players directly.

The existing tests drive a story battle through a host. They start it with StartStory, act with helpers like Shoot and Tap, and read the rendered UI through _host.Screen(). Nothing exercises the stage-end revive flow or the pause-and-relaunch resume flow. I want two new facts that treat these flows from the player's side.

For the revive test, I first need a reliable way to lose. Playing a whole battle to defeat would be slow and fragile. Instead I set Battle.Team1CurHP to 1 and shoot the active unit straight down with the same power value of 60 used elsewhere, so the imps get their turn. I loop until HP reaches zero, with a guard of under 10 iterations so a stuck battle fails with a clear message rather than hanging. Then I run until StageEndPanel shows. This lives in a small helper because the test loses twice.

The revive scenario sets gems on both Pdc.User and Account.User to 12. The player loses and the screen should show a revive cost of "5". They tap _reviveBtn, are back on their turn, and lose again; now the cost shown should be "10". That pins down the escalation. With 7 gems left, the second tap must not succeed. It must bring up the insufficient-gems dialog. I match the text exactly as the game writes it, "insufficent" misspelling included, because I assert on the screen and am not rewording UI. After a short wait, gems should still be 7, Team1CurHP still 0, and CoreGameManager.Setup.ReviveCount still 1. Tapping OK should open ShopPanel showing "Handful of Gems". Checking the currency, the HP and the count together catches a partial refusal, for example one that deducts gems but does not revive.

For resume, the risk is that something restores only part of the state. So I compare a text snapshot of everything a player would notice: wave, turn, team HP over max, then per player unit position, SpecialSkillTurnsBeforeUsable, TotalAtk and statuses, and per creep position, CurHp, AttackSkillsCooldown and statuses. Positions are formatted to one decimal with the invariant culture. That keeps tiny float drift and locale settings from producing false failures while real moves still show. Each status is rendered as type, name and remaining turns, so a lost duration or a lost name both show up.

To make the snapshot meaningful, the state must be non-trivial before pausing. I add a PoisonStatus with Duration 4 to an imp and strike with the active unit. I then force its special skill ready and use it through the unit icon and the dialog, which should give the BoostSS attack boost. Last, I pass a turn so the imps shoot back, and assert HP fell below 400. I also assert that the boost exists and that the poison shows 2 remaining. This proves the setup did what I think before anything is compared.

Then I send the application pause, dispose the host, and start a new one. I wait up to 60 for the resume prompt, accept it, and wait for CoreGameScene with the player's turn. The restored snapshot must equal the earlier one exactly. No production code should need to change for this. If either test fails, that points to a real bug in revive pricing or resume serialization, and that needs a look separately.